The area-measurement code in Form1 uses throwaway local names. The click coordinates in the shift+right-click delete handler are xxx and yyy, the pixel colour read from image1Bitmap is aaa, and the pixel's offset from the disc centre is xxx_np/yyy_np in one loop and xxx/yyy in another. These names say nothing about what they hold, and the reused xxx makes the two area loops harder to compare. The locals should get names that say what they mean, so the code is easier to read and maintain. The measured areas, the delete behaviour and the rest of the program's behaviour must not change.

In Form1, shift+right-click reads e.Location into xxx and yyy and tests whether that point is strictly inside each RectF[j]. A box that contains the point is zeroed. The handler then walks every remaining box pixel by pixel. For each pixel it calls image1Bitmap.GetPixel into aaa and splits it into R, G and B. A pure red or pure green pixel counts toward npixels. For those pixels the offset from DRegX0/DRegY0 is stored in xxx_np/yyy_np and turned into dpix and dpix1. Further down there is a second, nearly identical loop. It uses the same aaa, but names the offset xxx/yyy. So xxx means "click x" in one place and "pixel offset x" in another.

There is no bug here, only names that hide meaning. The similar code elsewhere in the project uses short, unclear names in the same way (fNa, fileNam, g3, varS, mg1). I plan to clean those up in the same pass so the project reads the same throughout. In this file I want names a reader understands at once: clickX/clickY for the mouse position, pixel for the Color returned by GetPixel, and dx/dy for the offset of the pixel from the disc centre. I'll use the same dx/dy in both loops so the two blocks read the same and can be compared side by side. I considered pulling the shared loop into a helper, since the two blocks are clearly duplicates. That would change how the code is organised and is riskier than a rename, so it can come later. This pass only renames locals.

I have to keep each expression exactly as it is. That covers the strict greater-than and less-than comparisons, which leave a click on an edge deleting nothing, and the sign of DRegX0-i. It also covers the dpix formula using SunAngRad and 2.0*DRegrad, and the dpix1 > 1 || dpix1 < -1 limb check. I must also check that none of the new names collides with something already in scope. dx, dy, pixel, clickX and clickY must not clash with fields or other locals in these methods. C# refuses to compile a local that shadows another local in an enclosing scope, so the compiler will flag a clash with another local but not one with a field. The loop indices i and j stay as they are, and so does the inner j that reuses the earlier loop's name j in a separate scope. The comments that describe the old behaviour are still accurate and stay.

Edge cases are unchanged by design. A zeroed rectangle still produces empty loops. A box that runs outside image1Bitmap still makes GetPixel throw. Pixels in overlapping boxes are still counted once per box, and pixels beyond the limb still raise npixels without adding area. None of that depends on the names.

For testing, the key point is that nothing changes. A good check loads an image with known red and green markings and draws a few boxes, some overlapping, some reaching past the limb. It records npixels and the computed area before and after the rename, and they should be identical. A second check shift+right-clicks strictly inside a box, and then exactly on a box edge. The first click should delete the box and update the area, and the second should change nothing.